The error and message text in the alarm and trace visu elements, along with several frame and pen colours, get their colour from `Visuelembase.E.aqa` and similar fields. These names say nothing about which colour they hold. The same colours should be referenced under names that state the colour, so the drawing code can be read and maintained.

In this alarm element, a non-empty `sMessage` sets `stPresetButtonText.Color` to `stGlobalContext.Visuelembase.E.aqa` masked with 4294967295L. It then copies `Bounds`, measures the height between `CornerTopLeft` and `CornerBottomLeft`, and moves the top edge down by half of it. Nobody can tell from `E.aqa` what colour the text is drawn in. The other references in `E` have the same problem, including `aqb`, `aqc`, `apv`, `apw` and `apy`. The `Constants2` group already holds the corner indices, and it exposes named ARGB colours such as `ColorArgbMagenta`, `ColorArgbRed`, `ColorWhite` and `ColorArgbGray`. In this file `aqa` corresponds to `ColorArgbMagenta`.

I will only swap the reference to the named constant. The mask, the empty-text check and the rectangle arithmetic stay as they are. That way the behaviour depends only on the named constant holding the same value `aqa` held. Every other file that reads these `E` fields needs the same replacement so the naming stays consistent. That covers the trace elements, the fplot pens, the 3D path frame colour, the paint-counter debug output and the chart handle colours. A test should render a non-empty message and confirm that the text colour equals the previous `aqa` value. It should also confirm that an empty message leaves the colour and the rectangle untouched.